The outlier rejection before the fit is wrong. The smallest and largest pair times are searched over every sensor pair, yet only neighbouring and next-neighbouring pairs around the ring feed the fit. The excluded outliers are often not pairs the fit uses, and their mirror cells still get through. The extremes should come from the pairs actually fitted, and both orientations of each should be dropped.

Right now the first double loop scans symm_avg_times over every i != j to find vmin/vmax and their indices (imin, jmin) and (imax, jmax). The second loop only admits pairs where |i − j| is 1, 2, sensorNumber − 1 or sensorNumber − 2, which means ring neighbours one or two steps apart, including wrap-around. It then skips exactly the cells (imin, jmin) and (imax, jmax). So the minimum or maximum usually sits on a distant pair that the fit never touches, and nothing real is excluded. Also, the matrix is symmetric by its name, so the mirror cell (jmin, imin) is still fitted even when the extreme does land on a neighbour pair.

I'll put the same adjacency condition into the search loop so the extremes come from the fitted set. In the exclusion step I'll reject both (i, j) and (j, i) for each extreme. I could instead iterate only j > i, but the fit sums over both orientations and I'd rather not change its weighting. For small rings such as sensorNumber ≤ 4 the two adjacency distances overlap, and that is fine. If min and max are the same pair, one pair is dropped. A test should plant an extreme value on a non-adjacent pair and check that it doesn't change which adjacent pair is excluded. It should also check that both mirror cells of the excluded pair are left out of the fit.